Today the test host launches the game directly into MainMenu. The real game starts in a loader scene that creates the controllers that persist across scenes. Because of that, the simulated sessions cannot show that returning to the main menu leaves exactly one of each controller. The host also cannot press the device's back key, and it cannot count live controllers. A launch should go through the loader first, and sessions should be able to navigate back and check those counts.

Right now Launch boots the engine, registers the scenes and loads MainMenu straight away. The MainMenu scene builder creates ApplicationController, FacebookController and the other long-lived controllers itself. I am moving those into a Loader scene, so the launch has to load Loader first. It then has to step one frame at 1/30 s before loading MainMenu, so the loader's objects can set themselves up and mark themselves to survive the scene change. Loading both in the same frame would probably skip that setup. The per-test reset also clears GoogleIAB's fields one by one: unavailable, queries and consumed. I'm replacing that with a single GoogleIAB.Reset(), so any new billing state gets cleared in one place and this host doesn't need to know its internals.

For navigation, tests already push Escape into EngineHost.KeysDown and run a frame by hand. A Back() helper wraps exactly that. For the duplicate check I want a Count<T>() that scans EngineHost.Roots() for top-level objects holding a T. Persisted controllers sit at the root, so counting only roots is enough. The tests should pin down that a full session ends in MainMenu with one ApplicationController, one FacebookController and one AskForReview, and with no logged errors.